Several scripts spell out fully qualified type names, such as System.Collections.IEnumerator for coroutines and UnityEngine.RemoteSettings for remote configuration, while the rest of the code uses short names. The code should read consistently and idiomatically without any change in runtime behaviour.

In freeApp, checkInternetConnection is declared as returning System.Collections.IEnumerator, and HandleRemoteUpdate reads appLink and imgUrl through UnityEngine.RemoteSettings.GetString, falling back to DefaultAppLink and DefaultImgUrl. That works but is noisy and inconsistent. The class already uses MonoBehaviour, Sprite, Rect and Debug unqualified, so UnityEngine is clearly imported and RemoteSettings can be used bare. Writing IEnumerator bare needs a using directive for System.Collections. I need to check that the file has one, and add it if not, rather than keeping the long form.

The same cleanup applies elsewhere: W84FixUp in CityGameController gets the short IEnumerator. In levelSelect the local reqiuredStarsCount is misspelled, so I rename it to requiredStarsCount. I keep the name starsReqiuredCountText as it is, because that name is probably a serialized field wired up in scenes. Nothing here should alter behaviour. The check is that the project still compiles, both coroutines still start, and a missing remote key still yields the defaults.